The open-pallet work order query ignores the workshop the caller passes in: it always reports area '1', so users choosing another workshop get the wrong work orders. It should return only the selected workshop's work orders, or every area when no workshop is given. Workshop codes containing characters such as apostrophes should not break the query.

The method already builds three filters, workCondition, wsCondition and workareaCondition, for the wo_mfg subquery, the work-order IN subquery and the outer b table, but only when workshop is non-empty. The SQL text never uses them. It hard-codes area_code = '1' in all three places, so the workshop argument has no effect. The fix is to put each condition into the statement where the literal sits now. With an empty workshop the conditions stay empty, so every area comes back. That is a real behaviour change from the current fixed area '1', and I want callers to know it. The sql string probably needs to be an interpolated verbatim string for this, and I will confirm it is.

I will not keep splicing the workshop value straight into the text with quotes. I will make the conditions refer to @workshop and pass the value through DynamicListFromSql as a parameter dictionary, so any quote characters are handled by the driver. I still need to check that DynamicListFromSql has an overload that takes a dictionary. The parameter is always supplied, with "" when workshop is null, and I expect an unused parameter to do no harm. Tests should check three cases: a specific workshop returns only that area's rows, an empty workshop returns all areas, and a code containing an apostrophe still runs.